When a ribbon tab holds more panels than fit across the window, the panels stay on one row. Those past the right edge are cut off and cannot be reached. On a narrow window the panels, and the items inside each panel, should wrap onto further rows. The tab area should grow taller to show every row, and it should shrink back when more room is available. It should never get shorter than the current default height.

Right now the tab's FlowLayoutPanel fills the TabPage with WrapContents = false. Each ribbon panel's inner item flow is also set to no-wrap and auto-size. The TabControl in the ribbon has a fixed Height of 120, so anything wider than the page is simply clipped. I let the tab's panel flow wrap by default, dock it to the top and auto-size it, so its height reflects the number of rows. The TabControl doesn't auto-size to its content. Because of that, I adjust the TabControl's Height by the difference between panels.Height and its DisplayRectangle height. This happens when the flow's size changes and when the page becomes visible, so only the visible tab drives the height. A MinimumSize of 120 on the TabControl keeps the old floor.

Setting Height from inside a size or layout event would re-enter layout. To avoid that, I defer the adjustment with BeginInvoke, guarded by IsHandleCreated. Inside the callback I check Visible and Parent, because the tab may be hidden or detached by then. Each panel's items must wrap against the container's width: width minus margin, padding and the item inset. Otherwise one oversized panel still won't fit. A test should narrow the window and check that rows wrap and the tabs grow taller, then widen it and check that they shrink back to 120.